The codebase still uses the old product names: namespaces and usings say GalvoVan, and services depend on a BriletroDbContext through fields and parameters named after it. The project now ships as BeasBusiness, backed by a database context named for Beas. The old names should go from the MRP orders read service and the other services, so code, DI wiring and documentation match the current product and a rename is not half-done.

MrpOrdersService sits in the GalvoVan.Services.Implementations.Entities.MrpOrders namespace and pulls in GalvoVan.Data, GalvoVan.Models.Item, GalvoVan.Models.MrpOrder and GalvoVan.Services.Repositories.Entities. It takes a BriletroDbContext in its constructor, keeps it in a briletroContext field, and builds its query on that context. The query reads MrpOrders with no tracking, keeps rows whose Status is null or 0, and group-joins to Items on ItemCode. This is a pure rename: the namespace and usings move to BeasBusiness, and the context type, field and constructor parameter become BeasDbContext and beasContext. The filter, the join, and the type mapping (B to PURCHASE, anything else to PRODUCTION) stay exactly as they are. The comment about not disposing the context also still holds.

A namespace rename like this can't be done one file at a time. Once the namespaces and the context type are renamed, every file that references the old names breaks, so it has to happen everywhere at once. That includes PurchaseRequestsService, CurrenciesService, BatchesService and PrecalculationPositionsService, plus DI registration and anything else still using the old names, which I still need to check. A build is the main check. An existing test of the MRP order query should pass unchanged: only open rows come back, and orders with no matching item still appear with ItemName and Uom null.